The Outlook licence tests cover little beyond a couple of narrow cases. Activation and delegate management from the main window, sending on behalf of a delegate, the composer's Translate word limits per product, translating received mails at the usage limit, and the send check's attachment and multi-language alerts are all untested. Tests should drive these through the real menus and dialogs and check which windows appear and what reaches the central site. They should run against the test server, not the configured one, and a dialog nobody answers should not hang the run.

Today the fixture starts a user of a given product and usage. When the usage is USED_UP, it fills the count to the product's limit, or to the LIGHT temp-register count for an unregistered user. After adding the French contact it sets SuppressAlertMessagesForOutlook to false. Watch polls the open forms every 100 ms and hands each add-in window or message box to _Answer. Beyond the send tests, the only licence checks are two facts. One opens the unregistered translation check from the composer. The other delivers a mail limit answer and expects the user to be reloaded. Activation, delegates, the composer's and explorer's Translate, and the send check's alerts have no tests.

Some of these paths talk to the licence server. Its URLs come from the install folder's encrypted Config.xml, which points at a fixed local address. I don't want to edit the real install. Instead I copy the install folder into the test's temp folder and rewrite the URL in the copy to the fixture's BaseUrl. Then I point the HKLM TalnoliaDirectory value at the copy. I keep the original path so Dispose can restore it even when the test fails. Rewriting the real Config.xml would be shorter, but a crash would leave it broken for every later test.

For delegates, going through the server to create one would depend on it accepting. So I apply an acceptance reply straight to the user with ApplyDelegateReply and a PRO activation response. That gives a known delegate to remove and to send on behalf of. The delegate-dialog test should show that a new delegate is refused and never stored. Remove with no row selected must leave the existing delegate. Selecting the row and answering Yes must remove it. A small helper clicks a message box button by its text, ignoring the ampersand. The activation test checks that a Corporate user gets the dialog with the code field and button disabled, while an unregistered user sees the refusal and stays unactivated.

The "one left this month" case needs a usage one below the limit. So I compute the limit once and derive both used-up and one-left from it. I also drop the reset of SuppressAlertMessagesForOutlook after Start. The alert tests depend on what the product shows by default, and forcing that flag here probably masks it. This still needs a look in case other tests relied on it.

A window the answer never handles would block Watch forever. After about 300 ticks (roughly half a minute at this interval), any visible form other than the send status gets recorded as "left open" and closed. The test then fails on its assertions rather than hanging. Send gains an optional setup callback for the attachment, the extra German recipient, and SentOnBehalfOfName. Translated takes an optional address and lower-cases it, since mail folders on the server are named that way. Passing the user's own address checks that nothing went out. The menu-bar button lookup becomes a helper over any CommandBars, so inspector buttons work too.

The tests should pin down the exact sequence of shown windows. That covers the word-limit dialog per product, or the usage alert for an unregistered user under the limit. It covers the trial warning on the read window, the Light one-left message when two mails are selected, and the right attachment or multi-language dialog for each combination. They should also check that Cancel leaves the mail unsent and that a delegate's send reaches the site with the delegate as From. The two older facts are replaced by these broader cases.